Activating a contextual tab on the ribbon hides far more than it should. Besides the other contextual tab groups, every ordinary tab, group, button and separator in the option list disappears, so the user is left with an almost empty ribbon. Only the other contextual groups should be hidden and the requested one shown, with the rest of the ribbon left alone. The articles contextual tab must also be found under its current name, GestionArticulos, so that it is selected and gets its shortcuts.

When a context tab is activated, the loop over ListaID skips entries whose Objeto is Nothing. For every other entry whose ID differs from IDTab it sets Objeto.visible to False, whatever kind of control it is. Objeto is a late-bound Object holding tabs, groups, buttons and separators alike, so one activation hides the whole ribbon except the requested item. The type test that follows already limits the real work to RibbonContextualTabGroup. I will add the same type condition to the hiding step, so only other contextual groups are hidden. I keep the loop itself instead of filtering ListaID on Tipo = tTabContext, because the type test on Objeto is what the following block already relies on.

The sub that hides a single context tab finds its option with ListaID.Where(...).Take(1)(0). I will use the existing MiOpcion helper instead, so both places share one lookup. Whether MiOpcion fails or returns an empty option for an unknown ID still needs a look. The op.Objeto IsNot Nothing check only covers a found entry whose control is missing. The articles block still uses ContextTabs.sARTICULO, but the enum now names that value GestionArticulos. I switch to that name. Under the On Error Resume Next there, a missing entry or a Nothing Objeto is still swallowed, and the shortcut pass is skipped.

A test should cover these cases. After activating one contextual tab, regular tabs and buttons keep their visibility, other contextual groups are hidden, and the requested group is shown and gets its shortcuts. Passing sNONE exits without changing anything. Selecting the articles group works through GestionArticulos. Deactivating through the MiOpcion lookup hides only the chosen group.